The rainbow festival window (UI_ActivityXuliang) has no test showing that, when it opens, it learns the scene of the festival's amusement event. Its find button opens a room in that scene, so a wrong or missing scene breaks it. A test should cover this.

The festival tests already open the festival through OpenFestival and show and hide windows through UIMgr. Nothing yet checks the rainbow festival window. When that window is shown it probably asks the server for extra activity data. The reply fills ActivityExtraData, including m_AmuseSceneID, and then sets m_HasSerialize. The window's find button relies on that scene ID to open a room. If the request or the parsing goes wrong, the button quietly opens the wrong place.

I'll write a Fact that opens the festival, hides its main window, resets m_HasSerialize and m_AmuseSceneID to zero, and shows UI_ActivityXuliang. Resetting first matters, because otherwise data left over from OpenFestival could make the test pass without a new request. The test then waits with Until for m_HasSerialize and compares m_AmuseSceneID with FestivalArea.AmuseScene. Finally it waits for the window's ActivityXuliangUI_Control.ReadyShow, so that the window is shown to show once all its data has arrived. It hides the window at the end so later tests start clean. No production code changes.